The Params.Builder binding's single-string constructor exposes its argument as "p0". That tells C# callers nothing in IntelliSense, and named arguments read badly. The parameter is the API key, and it should be named as such. The Java call it makes, its signature and its behaviour must not change. Other generated parameter names in the binding that are just as meaningless should be brought in line at the same time, so the public surface reads consistently.

Today the Builder(string p0) constructor returns early if a handle is already set. Otherwise it converts p0 to a JNI local reference with JNIEnv.NewString, passes it as the single JniArgumentValue to the Java constructor with the signature (Ljava/lang/String;)V, and releases it in the finally block with DeleteLocalRef. A null is passed through as a Java null. The only problem is the name. I'll rename the parameter to apiKey and the local to native_apiKey, and update the comment that mentions a null p0. The Register attribute, the JNI signature and the order of StartCreateInstance, SetHandle and FinishCreateInstance stay exactly as they are, so runtime behaviour is identical. I'm doing the rename in the binding source rather than only hiding it behind a wrapper overload, because a second overload with the same string signature would clash.

A parameter rename is source-breaking only for callers who use the named argument p0:, which is probably rare, but I should check. The same cleanup applies elsewhere: Platform.ValueOf and Position.ValueOf take an enum constant name, so their parameter becomes name. CBPIDataUseConsent.ValueOf's int parameter is misleadingly called pageType and becomes value. The redundant (string) cast on GdprStandard can go too. Tests should confirm that construction still reaches the Java constructor and that the ValueOf lookups still resolve constants, with reflection checking the new parameter names.